When a unit is slung straight up or straight down, the launch gets a tiny nonzero horizontal component. This comes from floating-point error in cosine. It can nudge the unit sideways or pick the wrong facing or sling direction. A vertical launch should have exactly zero horizontal movement.

Right now powerX is Mathf.Cos(deg * Mathf.Deg2Rad) * power. In single precision, the cosine of 90 degrees converted to radians is not exactly 0. It comes out as a tiny positive or negative value. That small value then feeds Mathf.Atan2(powerY, Mathf.Abs(powerX)) to get upDeg. It probably also decides the horizontal sign used for the sling direction and for facing. So a perfectly vertical shot can be classified as slightly left or right. I want to special-case it: when Mathf.Abs(deg % 180f) equals 90f, powerX is exactly 0f. Otherwise the cosine path stays unchanged.

This covers 90, -90, 270 and -270. Since % keeps the dividend's sign, 450 and similar also work. Comparing floats with == is fine here only because callers pass exact multiples. An angle like 89.9999 still uses cosine, and that is intended. Atan2 with an x of 0 gives ±90 for upDeg, which should land in the top or bottom branch. I still need to check how code further down picks left or right when powerX is zero. A test should pin powerX to 0 for ±90 and 270, and a normal nonzero value for 45.